On the splash screen, clicking the on-screen button and pressing a pad button both move on to the main menu. If both happen, the main menu scene loads twice. Proceeding should load the main menu exactly once, however many inputs trigger it.

SplashMenu waits for a pad press and then runs ProceedInternal, assigning the result to started. The comment says this assignment keeps Proceed from starting a second load. The coroutine itself never checks started, though. So when Proceed has already run, a later pad press still reaches the assignment and loads the scene again. My fix is to check started in the coroutine and exit early if it is already set. I'm reusing that existing field as the guard rather than adding another flag. Disclaimer's GotoMainMenu has the same gap. There I use the component's own enabled state: return if it is already disabled, otherwise disable it before calling LoadSceneAsync.

The test builds a splash and lets a couple of frames pass so the wait is in progress. It calls Proceed, then taps Y, and lets a few more frames run. While that happens it counts sceneLoaded events for "MainMenu" and asserts the count is exactly one. Cleanup unsubscribes the handler and destroys the splash, so later tests are not affected.